The Maze and Masak (cooking) mini-games have no automated coverage in the test suite, unlike the other mini-games that already have scene tests. A regression in how either game builds its level, counts progress, runs its timer or computes the final score and stars would go unnoticed until someone plays it by hand. I want end-to-end tests for both games that set up a minimal scene, play through one short round, and check what the player sees: progress, which ingredients count, the running score, and the result panel's score and stars.

The test class already builds scenes from bare nodes using Node, Make, Canvas, Button, Wire, Asset and Sprites, and it drives play through Engine, Input and EventSystem. It covers DoaHarian, PilihMakan2, Snake and TulisHuruf, but nothing for Maze or Masak. Every mini-game scene shares the same frame: a closed how-to-play panel with a play button, a count-down prefab loaded from ResourcePaths.UICountDownPath, and a star-score result prefab from ResourcePaths.UIResultPath. The manager takes `_tutorial` and `_UIHolder`. I plan to write that frame once as a helper, since both new tests need it and later ones probably will too. I'll set the count-down to one second so the round starts quickly. A Label helper for bare Text nodes and a Result helper that waits until a UIStarScoreResult appears round out the shared pieces.

For Maze, I'll use the smallest level that still exercises the logic: a 1×1 grid with one goal and a 60-second duration. A single cell walled on every side should produce 8 StageWall instances, and I'll assert that count so the builder stays pinned. The spawned goal lands at a random spot, so I'll move it into the ship's cell, at x = 1.5. I'll wait for the timer to start, then tap to the right of the ship through the camera. The ship should fly, collect the star, and stop against the wall. I'll check that the progress label reads "1 dari 1" and that the ship ends between 0.5 and 2 on x, which shows the wall stopped it. The Spaceship needs its jet and death animators, a death particle prefab, and haste and slow particle systems wired in, or it would probably fail on a null reference.

Maze scoring uses a star converter with a threshold. I'll set ThreeStarThresholder to 1 so that collecting every goal gives three stars. The score bounds take 8000 for the goals plus 50 for each second left. The exact time is uncertain because of the count-down and the flight, so I'll assert a range of 55 to 60 seconds left instead of one value.

For Masak, the option and goal prefabs each hold a FoodIngredient with an image, a tick and a name label. The goal prefab also carries a quantity text. I'll add a generic Holder helper that builds one of these and registers it under "Masak/". The level uses three sprites, three options, two goals with quantity 1, and a 60-second limit. After running a little past the count-down, I'll assert that two goals and three options exist.

Masak has three cases worth pinning down. Dropping an ingredient that no goal wants must leave it interactable and keep the score at 0. Dropping a wanted one must send it back to its original shelf parent and make it non-interactable. The score then becomes 3500, which is (10000 − 60 × 50) split across 2 goals. After the second wanted ingredient the dish is finished. The result should then be 7000 plus 50 for each second left, which I'll assert as a range of 55 to 59 seconds. Options are placed randomly, so I'll choose them by type against the goal list rather than by index.

Neither test should need changes to the game code. The scene only needs tags for Wall, Goal and Player, plus the serialized fields filled in by name through Wire. If a field name is wrong, Wire should fail loudly, so that still needs a look while I write the tests. The new using directives for GARRETRA.MiniGame, Masak, Maze and Timeline cover the types. I'll fully qualify the Maze LevelConfiguration and IntVector2, because Masak has its own LevelConfigurations.